The game path setting row behaves backwards. It shows the pointer cursor and hover highlight only while it is disabled, when it should show them while it is enabled. Also, once the path error flag is set, saving a valid typed path never clears it, so a stale error stays on screen.

In the CSS builder for the SettingGamePath row, the cursor-pointer and setting-on-hover classes sit behind a check for !Enabled, so the row looks clickable exactly when it is not. The intent is the opposite, so I flip the condition to Enabled. The second problem is in the error handling. HasError is reset only in the folder-picker path, right before Save. The comment there even says that is the only place it is reset. That means saving through the save button after an error never clears it.

I could reset HasError at each caller, but Save is the shared point. It already returns early when the folder does not exist, which probably sets the error. So I clear HasError in Save right after that check, before ConfigHelper.SetGamePath. I leave the picker's own reset in place and update its comment. Tests should check that an enabled row gets the hover classes and a disabled one does not. They should also check that saving an existing folder after a failed save clears HasError.